The test scene helper can build a scene, but tests cannot act on the map the way a player does. Tests that check towers and players need to tap a feature or drag across the map, and then find what happens on screen. That means working out where a ground position lands on screen under the main camera, and feeding pointer clicks and drags to the behaviours on a target object as the event system would. Without this, tests can only call controller methods directly. The input paths stay untested.

Right now the helper class in the Example namespace sets up a context object with its map server host, activates it, and builds the map view. Nothing in it stands in for player input. The new map feature tests need to interact with towers and grouped users, for example opening an aggregated users screen from a drawn group. To do that they must place a pointer over a feature and deliver events to it, without a real event system raycast in a headless test.

The main camera looks straight down, so I can get the screen point of a ground position from simple geometry instead of calling Camera.WorldToScreenPoint. The ground covered per pixel is the camera height times the tangent of half the vertical field of view, divided by half the screen height. The screen point is the screen centre offset by the ground x and z differences from the eye, each divided by that per-pixel figure. This holds only for a perspective camera pointing straight down. A tilted camera would give wrong points, so the doc comment states the assumption.

For the input, I send the events straight to the handlers: for each MonoBehaviour on the target that implements the handler interface and is active and enabled, I call it with a fresh PointerEventData whose position is Input.mousePosition. Disabled behaviours must be skipped, because a disabled component does not receive events in the real event system either. A drag sends begin, drag and end in that order. The event data has a null event system, so handlers that read that field probably need a check. The tests should confirm that a tap on a group opens the right screen and that a drag ends where expected.